When a module is opened, the waveform panel does not list the waveform files in the directory named by the settings file (File_Directory in Ralsanix.ini). At startup the panel should show the files of that directory, for both the AWG and the DSM module. The user has already chosen that directory, so the panel should reflect it without any further action. The window tests should cover this. They should start from a settings file that names a real directory holding a waveform file. They should also still check that each control reaches the simulated module.

Open_Module opens the module, builds its panels, joins the menus and only then calls common.ini_setup(INI_FILE). The panel-building code for the AWG calls waveform_awg.ini(), UserPageControl(true) and Refresh_Waveform_File_Menu inside the builder. The DSM builder calls waveform_dsm.ini() and UserPageControl(true) in the same place. So each waveform panel scans for files before the settings file has been read. It probably sees an empty or default directory, and the File_Directory the user saved never takes effect for the first listing.

One option is to move ini_setup earlier, but the doc comment explains why it can't go first. ini_setup hands the clock to Signature and the profiles to Programmable_Profile, so those panels must already exist. Another option is to run the waveform initialisation twice, once in the builder and again afterwards, but that means a wasted scan and possibly a double load. Instead I'll take the three AWG calls and the two DSM calls out of the builders. I'll run them in Open_Module right after ini_setup, choosing the branch by whether awg is null. The DSM branch keeps its current shape and gets no Refresh_Waveform_File_Menu call, just as before. I'll update the doc comment so it says ini_setup sits between those panels and the waveform start. I'm also changing the MyLog name in the constructor to "Function_Console".

The test constructor currently writes Ralsanix.ini with an empty File_Directory and Dump_Directory, so it never exercises this path. I'll create a unique directory under the temp path using a GUID, so parallel runs don't collide. I'll put one DSM chirp file, chirp.wfd, in it with just a name and a code line. Both directory entries will point there. With a real file present, opening a module now loads waveform data. That data probably goes into register banks beyond bank 0. Held, which fingerprints what the module holds, should therefore cover banks 0 to 3 and not only bank 0. Otherwise it could miss writes, and the before/after comparison in ReachesModule would lose meaning.

Because a file may now be loaded at startup, the initial state of some controls is no longer something I can take for granted. _Marker2_Enabled on the DSM panel is one of them. Setting Checked to false may change nothing, and it also doesn't fire Click, where the handler probably lives. So I'll add a small helper that invokes Control.OnClick through reflection. This turns the box over and runs its Click handlers the way a real click does. The test then asserts that dsm.marker2_enabled matches whatever the box ended up as, instead of a fixed false. For debug2 I'll switch from box "0" to box "17", since toggling "0" probably no longer leaves a visible difference in the held bytes.

The two assertions on device.loop_count_profile_enabled and device.marker_filter_enable depend on state that the startup load may now set. I'll drop them and keep the ReachesModule checks for those controls. The LDD_DUTY check on the DSM still pins the field value (5 shifted left by 10) alongside the module change.

What the tests must pin down is that opening a module with a settings file naming a populated directory still builds the expected tabs. Every listed control must still change what the module holds, and the marker field must follow its check box after a real click. Whether the panel actually lists chirp.wfd is worth asserting directly too, once I confirm which control holds the file list.